Adding or changing many items in a HierarchicalCollection raises a list-changed event for each one, and controls bound to it redraw every time. Callers need a way to hold those events back during a bulk update, with nested updates allowed. When the outermost update finishes, the collection should send one refresh so bound controls read the whole list again.

HierarchicalCollection derives from BindingList<HierarchicalCollectionItem>, so every Add or change fires ListChanged straight away. BindingList already has RaiseListChangedEvents to turn this off. Callers could toggle that flag themselves, but nested callers would break: the inner caller would switch events back on while the outer one is still working. So I keep a private updateCount. BeginUpdate increments it and switches events off. EndUpdate decrements it, and only when it reaches zero does it switch events back on and call ResetBindings. That sends a single Reset, because the individual add events were lost while events were off.

An EndUpdate with no matching BeginUpdate should do nothing rather than push the count below zero. The test should pin down the key cases. Two begins with an add before and after the first end must produce no events. The final end must produce exactly one Reset, with both items present. An extra end afterwards must leave the next add raising ItemAdded as normal.